The SDF reader no longer builds. When it maps XML values onto signals and nodes, it uses enum member names that the CAN model types do not define: bit formats, data types, and the node bus state. Other converters have the same problem. The reader should compile again against the model as it is now. An SDF "Motorola" bit format, the int/uint/float/double data types and a non-"Active" bus state should each map to a real member of the model's enums. The existing defaults must still hold, so that conversions from SDF files keep working.

Today the SDF reader parses signals in two places with the same code. It reads BitFormat and sends "motorola" to CanSignal.BitFormat.Motorola, and anything else to the Intel branch. It reads DataType and maps "int" to DataType.Int, "uint" to DataType.Unsigned, and "float" or "double" to DataType.Float. Any unknown value falls back to Int. For nodes, it compares CAN/BusState case-sensitively against "Active" and picks CanNodeState.Active or CanNodeState.Inactive. None of Motorola, Int, Unsigned, Float or Inactive match what the model enums expose now, so the file fails to compile.

From the neighbouring converters I can read the model's vocabulary. BitFormat has Intel, MotorolaFw and MotorolaBw. DataType uses the keyword-style names @int, @uint and @float, which need the verbatim @ prefix to be legal identifiers. SignalType has Standard, Mode and ModeDependant. IdFormat and FrameType each have a Standard member. For the node state, the non-active member is Passive. The smallest fix that matches the rest of the code base is to switch each reference to the existing name. I won't add aliases to the enums or convert through strings, because the enums are shared and the other converters are being aligned to these same names.

The one real choice is where "motorola" goes, since the model now tells forward and backward apart. I map it to MotorolaFw. The SDF writer emits "Motorola Forward" for MotorolaFw, so this reader branch and that writer agree on forward for a Motorola value. The reader's case label is the lowercase "motorola", though, and I'm not changing which strings it accepts here. How the reader should handle the writer's full "Motorola Forward" and "Motorola Backward" text probably deserves its own look.

The node-state comment has to follow the code. The compare stays case-sensitive, so a lowercase "active" now gives Passive rather than Inactive, and I'll reword the comment to say so. The default of "Active" for a missing BusState, the Intel default for bit format, and int as the fallback data type all stay as they are. Both signal-parsing blocks need the identical edit so they don't drift apart. The other converters, the DBC reader and writer and the SDF writer, need the same renaming, and any other callers of these enums still need checking.

A test should load a small SDF file and check the mapping. Motorola should yield MotorolaFw, Intel or a missing value Intel, uint @uint, and both float and double @float, while an unrecognised type falls back to @int. A node with BusState "Active" should come out Active, and one with lowercase "active" should come out Passive.